The shared collection utilities cannot build an LHashSet with a custom equality comparer, and joining two sequences where either may be null takes a clumsy null check each time. The new symbol-configuration code generation needs both. Small additions to the utilities should cover this.

LHashSet has only two constructors today, a parameterless one and one taking a collection. So anyone who wants a set keyed by identity, or by a case-insensitive name, either falls back to a plain HashSet or cannot use the project's set type at all. The new code generator for exported types and the XML writer will probably want such sets, for example to dedupe type signatures or names. I'll add a constructor that takes an IEqualityComparer<T> and hands it to the base class. I'm not adding a collection-plus-comparer overload, since nothing needs one yet.

Beside the existing AddRange-style extension I'll add ConcatNullable. It treats a null first or second sequence as empty and returns their concatenation. That needs System.Linq for Enumerable.Empty and Concat. Evaluation stays lazy, the same as Concat. Tests should cover the four combinations of null and non-null inputs, and check that the order is kept.